The test suite does not cover two Binhai urban-resident cases. First, a pension query reply may arrive without its checks section. Reading such a reply should still work, and the voucher should still be built with the chosen grade as the total amount. Second, a medical reply can hold two insured records. When the second record belongs to a different social-insurance agency, the sheet row filled from that record must report that record's own agency code, not the first record's. Both cases need tests so that later changes to the sheets cannot break them unnoticed.

The Binhai sheets, HTPersonalMultBHYLSheet for pension and HTPersonalBHYiLSheet for medical, are filled from an XML reply. The file already has helpers for this: Reply builds the reply, Fill loads it into the worksheet, PickGrade picks a grade in a row, and Voucher reads the resulting request. These cover the usual single-record reply that carries a CXJM_CHECKS block. The two shapes I care about are not tested. One is a reply with no checks at all. The other is a reply with several CBXX records, where each record can hold more than one CBXZ and the records can differ in SBJBJG_DM. I'm only adding tests here, so whatever the sheets do today is what these tests will pin down. If either test fails, that is a sheet fix to make separately.

For the missing checks, I build a normal pension reply and cut it from the opening CXJM_CHECKS tag up to the closing ROOT tag. That keeps the XML well-formed and removes only the checks. Then I fill the sheet, pick grade "600" in row 5, and assert that the voucher's FEHJ is "600". Building a separate reply template would mean a second copy of the XML to keep in sync. Trimming the shared one keeps it tied to what Reply produces.

The agency case needs more setup. I change CBRYXZ from 2 to 5. I pull out the CBXX block and the CBXZ inside it, then double that CBXZ so the first record covers two rows. After it I append a copy of the record with SBJBJG_DM changed from 11201030000 to 11201160000. If the rows are laid out as I expect, the second record lands in the third data row, which is worksheet row 7. I assert ws[7, 7] reads "本年" so the test fails early if the layout moves. Then I pick "390" in row 7 and call GetReportData with row index 2 and query.YLXJRQ.

The key assertion is that the request's SBJBJG_DM is 11201160000. The main risk is that row-to-record mapping uses the row index directly as a record index, or that the agency code is always taken from the first record. Doubling the CBXZ entries forces row index and record index apart, so that mistake would show up. I also assert upload.Result, passing upload.Error as the message, so a failed build explains itself instead of failing later on a null Tag cast.